The explosion resource calculation uses bare numbers for how many scouts (3) and fire-extinguishing units (6) are needed per five units of quantity. These ratios should be named values in one place, so they are easy to read and adjust, without changing any computed amounts.

Right now the explosion calculation adds a ResourceAmount for scouts computed as Math.Ceiling(qty / 5 * 3). A separate ResourceAmount in result.FireExtinguishing.ForcesAndEquipment is computed as Math.Ceiling(qty / 5 * 6). The 3 and the 6 are literal ratios with nothing tying them to their meaning. Only the scout line has a comment explaining its ratio. Tuning them means hunting for literals in the middle of object initializers. I'll replace them with EXPLORATORY_UNIT and FIRE_EXTINGUISHING_UNIT and leave the formula shape, qty / 5 * ratio, alone.

The behaviour must not move. I still need to confirm that both constants are declared in this file, with values 3 and 6. Their numeric type also matters. If it differs from the literals, the type of qty / 5 * ratio could change, and with it the result of Math.Ceiling. A test should pin Amount for a few qty values, including non-multiples of five, against the old results.